Per-opponent round wins built from matches.csv come out wrong. The code reads timeout rounds from column 37, but that count now sits in field 46 (timeout_wins). Round-win totals per opponent should again subtract the real timeout count.

When this code rebuilds _oppRoundsFromMatches from matches.csv rows, it adds own plus opponent rounds to the opponent's tally (keyed by f[7]). It adds wins as own minus a padded count, floored at 0. The padded count comes from f[37] whenever the row is long enough. The CSV layout has moved, and the timeout-wins count now lives in field 46, so column 37 holds some other value. Reading it subtracts the wrong number, or nothing if it fails to parse, and the win totals drift. The fix is to move both the length guard and the index to 46 and to update the comment's field reference to 46 (timeout_wins).

I keep the existing fallback. A row that is too short or does not parse still counts 0 padded rounds, so older rows without the column just count every own round as a win. The UI overview reads the same column for its RoundWins, so it needs the same move to 46 or the two views will disagree. The split still ignores quoting, so a comma inside a field shifts later columns, which is worth keeping in mind. A test should feed a row with a known value at field 46 and check the resulting rounds and wins. It should also check that a short row falls back to 0.